The compression module sends headers that caches do not understand. It adds a made-up "max-age" header instead of a Cache-Control max-age, and it sends "Vary: Content-Encoding" where it should send "Vary: Accept-Encoding". Because of this, browsers and proxies can cache the wrong copy or none at all. Responses should carry real caching headers, and the tests should check what is actually sent.

Right now the module calls AddHeader("max-age", "604800"). HTTP does not define that header, so the intended one-week lifetime never reaches a cache. It also appends "Vary: Content-Encoding". That names a response header, but Vary is meant to list the request headers that select a variant, so a shared cache keyed on it can hand a gzip body to a client that never asked for one. I'll set the lifetime through Response.Cache.SetMaxAge(TimeSpan.FromSeconds(604800)) so ASP.NET writes Cache-Control itself, and change Vary to "Accept-Encoding". The Vary header stays outside the encoding checks, so even uncompressed responses keep one cached copy per Accept-Encoding value.

The existing tests only read Response.Headers. Cache policy is probably not visible there, since ASP.NET probably emits Cache-Control only when it flushes. So TestRequest needs to record what actually goes out, through SendKnownResponseHeader and SendUnknownResponseHeader. The gzip test should check the sent Vary and Cache-Control. I expect the latter to come out as "private, max-age=604800", which is ASP.NET's default cacheability combined with the max-age. The test with no matching encoding should expect Vary "Accept-Encoding" and no longer look for "max-age".